When pending updates are found, the app asks whether to restart but then restarts no matter what the user answers. Declining should keep the app running. Separately, a lookup path ends by returning 0 instead of the failure value, which callers probably read as a valid result.

In the updates check, when AlbeLorUpdatesDirectory has any files, the code calls DBControlsWorker.ShowQuestion with the UpdatesRestartQuestion text and then calls System.Windows.Forms.Application.Restart unconditionally. The question is only cosmetic. ShowQuestion probably returns a bool for the user's answer, so I gate the restart on it. If the user says no, nothing else happens and the update files stay where they are for a later check. I need to confirm that ShowQuestion returns true for "yes".

Further down, a method already returns -1 after showing the ClusterNotFound error, but its last fallback before the catch returns 0. Since -1 is clearly the failure marker there, 0 most likely collides with a real value such as a first index or id, so callers would carry on as if the lookup worked. I make that fallback return -1 too. I still need to look at the callers to check that none rely on 0 there. Tests should check that declining the question doesn't restart, and that the fallback path yields -1.